In the AutoPilot custom view, the connection state and network alarm indicators go stale when remote control sites are added or removed, or when a unit is removed. They keep showing the previous status until some other event happens. They should refresh as soon as the collections change, so operators see the correct status.

Right now SiteAdded only hooks the new site's events through AddSiteEvents, and SiteRemoved only unhooks them through RemoveSiteEvents. UnitRemoved likewise only calls RemoveUnitEvents. The aggregate indicators are computed by UpdateConnectionState and UpdateNetworkAlarmStatus. Those probably run only from per-site or per-unit change handlers, so a collection change by itself never triggers them. Adding a disconnected site, or removing the only alarming unit, therefore leaves the display wrong.

The simplest fix is to call the existing update methods from the collection handlers. I don't want to fire synthetic per-item events. For sites, both connection state and network alarm status can depend on the site set, so both get refreshed. For a removed unit, only the alarm status seems relevant. UnitAdded probably already handles its own refresh; I still need to check that. The update methods also need a look to make sure they read the current collection after the item has actually been removed. A test should remove an alarming unit and confirm the alarm clears, and add or remove a site and confirm the connection state updates.